Voices from the Uberduck client leave out each voice's score and tags, even though the voice data carries them. Callers want to read both and to ask GetVoices for only well-rated voices. Today the numeric argument to GetVoices just gives an empty list.

Right now the parser reads voice, last_updated and created for each entry. It drops score and tags. Among other checks, the test verifies that GetVoices(1) comes back empty. I want to read score as a double and tags as a list of strings, and guard the tags lookup for null so a voice with no tags still parses. Then I want the numeric argument of GetVoices to act as a score cutoff, probably a minimum. I'll check the exact comparison in the filtering code so it agrees with the test rather than guessing.

The voice model needs Score and Tags properties. The test data needs to carry scores and tags. The test should pin the German voice's Score at 5 and its Tags at "de" and "male" in that order. It should check that GetVoices(3) returns exactly three fewer voices than the full list, and that en-US is one of the ones excluded.